The mail merge add-in's .NET Framework prerequisite check passes only on an exact match of framework version and service pack. A user with a newer framework, or with the same framework at a later service pack, is told the requirement is not met and cannot open the login pane from Feedback. Any newer framework, or an equal one with an equal or higher service pack, should pass.

Right now the loop over the installed framework subkeys accepts a version only when versionNum equals required.FrameworkVersion and SPNum equals required.ServicePack. So v3.5 SP2, or a v4.0 key, fails a check that wants v3.5 SP1. I am changing the test to accept a strictly greater version, or the same version with SPNum at or above the required one. Parsing the required version also needs fixing. The last subkey name is a string like "v2.0.50727", and Convert.ToDouble on everything after the "v" is probably what breaks on a three-part name. I will keep only the leading major and minor numbers. While I am in this code I will close the registry keys it opens: the per-version subkey in a using block, and NetFrameworkKey at the end.

The existing test in AddinModuleTests already shows that a lower service pack fails. I will add two cases where the Feedback button opens the pane. One creates a v4.0 key with v3.5 left at its lower service pack. The other removes v4.0 and sets v3.5 to SP 2. The finally block has to delete v4.0 again and restore SP 1, and the pane needs hiding between clicks so each click is checked fresh.